The Text Collection UI test drives the main window with its own hand-written timer loop: a step counter, a 20-second deadline and a close at the end. New UI tests, such as Merge Book, need the same "do this once the editor shows, then that once a dialog appears" sequencing. The test also gets its project by clicking whatever item is first in the Project menu. I want these window-driven tests to share one reliable way of stepping through the message loop and closing the window, even when a dialog is still open. I also want them to open the project they need directly, so each test says only what it checks.

Today the test builds a MainForm and clicks DropDownItems[0] of projectMenu, which probably ends with a project open in the editor. It then starts a 30 ms Timer on Shown and runs Application.Run. Each tick looks at the `step` counter. Step 0 waits for the editor to reach book 40 and BeginInvokes the Text Collection menu click. Step 1 waits for the ScrTextListSelectionForm, adds XYZ and ABC, and presses OK. Step 2 waits for a TextCollectionWindow whose Collection is SetupComplete, reads the multi-resource body HTML and the editor reference, and closes the form. A 20-second deadline forces step 3 and BeginInvokes form.Close once.

Reaching the project by menu index is fragile. The Project menu's items depend on whether a project is open; the lexicon item, for example, only shows up once one is. So "item 0" says nothing about intent and will drift as the menu grows. Calling form.OpenProject(ScrTextCollection.Get("ABC")) before the loop states exactly which project the test runs on and removes a click whose effect I would otherwise have to trust.

The timer loop is the bigger problem. The Merge Book test needs the same shape: wait for the editor, BeginInvoke a menu click, then wait for a form and read it. Copying the counter-and-deadline code into every test invites subtle differences. I'm pulling it into a small static helper in the Projects test namespace, MainWindowSteps. Run takes the form and a params list of Func<bool> steps. Each step is tried on every tick until it returns true, and then the next one starts. EditorShows(form, bookNum) wraps the "editor has a reference in this book" check. I considered a richer state machine or async/await over the message loop. Plain predicates are enough for these tests, though, and they keep each step readable as "if not ready, return false".

One edge case shapes the helper. The old code closed the form once, through BeginInvoke, and then stopped trying. If a modal window were still up at that moment, for example a selection dialog that never got its OK, the main window under it would not close. Application.Run would then never return and the test would hang instead of failing. So once the steps are done or the deadline has passed, the helper calls form.Close on every tick until the window actually goes. The rule about BeginInvoke stays part of the helper's documented contract, not something each test rediscovers. A step that opens a modal window must click through BeginInvoke, so that the tick returns and the timer keeps ticking inside the dialog's own loop. The Text Collection step that opens the window does exactly that.

The Text Collection test then becomes three lambdas. The first waits for EditorShows(form, 40) and BeginInvokes textCollectionMenuItem. The second waits for the selection dialog and picks XYZ then ABC. The third waits for a set-up TextCollectionWindow and captures the HTML and reference. Closing is left to the helper. The class summary no longer needs to explain the shown window and message loop, because the helper documents that.

What the test pins down stays the same. The editor opens at the book's first verse, or the next one. The collection then shows that verse in both texts, so the expected strings are "Uno." and "One a." for MAT 1:1, or "Dos." and "One b." otherwise. If a step never completes, html stays null and the test fails on its assertions once the deadline closes the window, instead of hanging. The Merge Book test, and probably other window-driven tests, should use the same helper.